The dress-up handlers (cap, glasses, dress, shoes, Shirt) each take the option number under a different parameter name: objNum1, objNum2 or objNum3. shoes, glasses and Shirt all use objNum2. The numbers suggest an order or meaning that isn't there, and that makes the handlers harder to read and compare. The decoration handlers have the same problem. Every handler should name its option number the same way, so the code reads consistently. What players see, and which scene objects each handler looks up, must not change.

Each public handler in DressUp_Scene takes an int that picks an option object by name and copies that object's sprite onto the worn slot. It then sets the worn slot's colour to fully opaque white, and the handlers I checked also call AudioScript.instance.playMusic(200). cap builds its lookup name from "cap" plus the number, glasses from "glass1", dress from "dress", shoes from "s" and Shirt from "dres". The worn targets are "cap", "glass123", "pant", "Foot" and "shirt". The parameter names, though, are objNum1, objNum2, objNum3 and objNum2 again. The suffix carries no meaning at all, so a reader reasonably wonders whether objNum2 in shoes relates to objNum2 in glasses. It doesn't.

My fix is to name the parameter objNum in every handler and use that name inside the lookup expression. I'm deliberately not giving each one a slot-specific name such as capNumber. The same pattern appears in Decoration, where chair and umbrella take objNum1, and I'm making the same rename there. One shared name across both scenes is what makes the handlers read alike. While I'm in Decoration I'm also renaming the opaque "counted once" flags (chairzz, umbrellazz, Outerzz, tilezz) to chairCounted, umbrellaCounted, outerTileCounted and poolTilesCounted. That is the same kind of readability change, and their logic stays as it is.

The lookup strings must stay exactly as they are. Odd names like "glass123", "glass1" plus the number and "dres" are probably tied to object names in the scene, and the existing comment on glasses already explains that 2 resolves to glass12. Tidying them would silently break the GameObject.Find calls. The method names also stay the same, including the capitalised Shirt. Button or event bindings most likely refer to these handlers by method name, and renaming a method would detach them.

A parameter rename is normally invisible to callers, with one exception: any C# call that passes the argument by name, such as cap(objNum1: 3), would stop compiling. I still need to search the project for named-argument calls to these handlers and to chair and umbrella. Unity's serialized event bindings store the method name and the argument value, so they should probably be unaffected, but I'll confirm the buttons still fire in the scene. The method bodies beyond the renamed identifier stay the same, so sound, opacity and the Decoration counter behave as before.

A test should pin down behaviour, not names. Calling each dress-up handler with a given number should still fetch the sprite from the same option object: cap3, glass12 for glasses(2), dress, s and dres followed by the number. It should apply that sprite to the same worn object and make it opaque. For Decoration, chair and umbrella should still increment objectCounter only on their first use.